The UI test harness for the detailed table dialog can hang or leave windows behind when something goes wrong. If the dialog never closes, the test throws a timeout but leaves the forms open. An exception raised inside an action posted to the form goes nowhere, so the test just waits. Any failure, whether a timeout, a step error or a posted action that throws, should close every window and report the first real cause. That way the run ends cleanly and the message is useful.

Right now the dialog runner posts the body to the UI thread and waits 40 seconds on done. On timeout it throws a TimeoutException straight away, and nothing closes the open forms, so the UI thread stays busy and later tests may run into the stale windows. The timer's catch block stores Failure and calls Close directly on each open form. The Do helper posts act with BeginInvoke, and an exception thrown there escapes on the UI thread, outside the timer's try. It probably never reaches Failure, so the timer keeps polling until the timeout. Calling Close synchronously from inside a tick or a nested modal loop is also fragile.

I will put the failure handling in one Fail helper. It keeps the first exception (Failure ?? ex) and posts Close to each form with BeginInvoke, so closing happens after the current handler unwinds. The timer catch uses it, and the Do wrapper catches exceptions from act and routes them there too. On timeout I report the TimeoutException through Fail, wait up to 5 more seconds for the body to finish, and then throw Failure. If an earlier error was recorded, that root cause wins over the timeout. A test should check that a throwing Do step fails quickly with its own exception and that no forms stay open afterwards.